The signal wire connector no longer compiles against the updated wire and graph APIs, which rename members and enum values. It uses names such as the old signal-state getter, the old tri-state enum values, the old editor play state and the old colour setter on the drawn wire. The wire needs to keep its behaviour: gray, red or green while playing, and plain white when the graph is stopped.

Right now, when the builder is a SignalWire, the connector reads its initial state through GetSignalState() and subscribes to signal and bool updates. Later it maps SignalState.Undefined, False and True to gray, red and green. When CurrentGraph.PlayState is PlayState.Editor it forces white, and it pushes the colour with DragWire.SetColor when the isDirty flag is set. The wire and graph types now expose different names: a GetState property, SignalState.Unset/Off/On, PlayState.Stopped, and an AccentColor property on the drawn wire. The sibling connectors are moving to these same names. Here I only rename, so behaviour should stay identical.

I keep the mapping one-to-one: Unset to gray, Off to red, On to green. Unset still leaves isDirty unset in the second switch, so it falls into the else branch exactly as Undefined did. Stopped takes Editor's place as the "not playing" check. I should confirm that Stopped means edit mode here and not a paused run, since another connector previously compared against PlayState.Stop. A test should pin down that each state yields its colour while playing, and that a stopped graph shows white on the wire's accent colour.